The Fakes shim code for Remotion.Linq no longer builds against the Remotion.Linq assembly the project references. ShimQueryModel names IQueryModelVisitor under Remotion.Linq.Clauses and UniqueIdentifierGenerator under Remotion.Linq.Clauses.Expressions. The expression-node shims look for IExpressionNode and MethodCallExpressionParseInfo under Remotion.Linq.Parsing. None of those types exist at those paths in the referenced assembly. The shims should compile again, and the detours on QueryModel.Accept, QueryModel.GetUniqueIdentfierGenerator and the expression-node constructors should attach, so tests that rely on them can run.

ShimQueryModel writes out every Remotion.Linq type with a global::-qualified name. The per-instance AcceptIQueryModelVisitor property is typed as an Action over Remotion.Linq.Clauses.IQueryModelVisitor. Its setter wraps the delegate with Uncurrify<QueryModel, Clauses.IQueryModelVisitor> and passes SetShimPublicInstance a Type array that holds typeof(Clauses.IQueryModelVisitor). GetUniqueIdentfierGenerator uses Remotion.Linq.Clauses.Expressions.UniqueIdentifierGenerator in the same three places: the Func type argument, the Uncurrify type argument, and the return type passed to SetShimPublicInstance. The static AllInstances counterparts carry the same names, but their delegates take QueryModel as an explicit first parameter, so they have no Uncurrify.

In the referenced Remotion.Linq, these types probably live elsewhere. IQueryModelVisitor and UniqueIdentifierGenerator sit directly in Remotion.Linq. IExpressionNode and MethodCallExpressionParseInfo sit in Remotion.Linq.Parsing.Structure.IntermediateModel. Because every reference is fully qualified, the old namespaces fail to resolve and the shim code stops compiling. I plan to correct each fully qualified name to the namespace where the type actually lives. I do not want to add using directives or aliases. The rest of the file qualifies every Remotion.Linq type with global::, and a using for Remotion.Linq.Clauses would leave the stale assumption hidden instead of fixing it. Type forwarding or a compatibility alias in the library is not an option, because the library is not ours to change.

Getting the code to compile is not enough. SetShimPublicInstance finds its target by the method name string and the exact Type array plus return type. If the delegate's generic argument were corrected but the typeof in the array still named a stale type, the setter could compile yet fail to find QueryModel.Accept at runtime. So in each member I have to change every occurrence together. For Accept that means the delegate type, the Uncurrify argument and the typeof in the parameter array. For GetUniqueIdentfierGenerator it means the Func argument, the Uncurrify argument and the return-type typeof. The AllInstances versions need the same changes, minus the Uncurrify. The method name strings stay exactly as they are, including the unusual spelling "GetUniqueIdentfierGenerator", because the match is by exact name.

Changing these names does change public signatures. Any test that declares a lambda with an explicit Remotion.Linq.Clauses.IQueryModelVisitor parameter type, or that imports Remotion.Linq.Clauses only for that interface, will need its imports adjusted. Lambdas with inferred parameter types should be unaffected. That still needs a look across the test projects.

The same fault shows up beyond QueryModel. ShimTakeExpressionNode, ShimSumExpressionNode and ShimSkipExpressionNode each have a Bind method whose parameter type, and the matching third type argument to ShimRuntime.Bind, must become IntermediateModel.IExpressionNode. Their constructor shims name MethodCallExpressionParseInfo in both the Action type and the Type array, and both need the IntermediateModel namespace. Those two spots must agree, or the constructor detour will not attach. Other expression-node shims in the same namespace probably follow the same pattern, so I will search the whole Fakes output for Remotion.Linq.Clauses.IQueryModelVisitor, Clauses.Expressions.UniqueIdentifierGenerator, Parsing.IExpressionNode and Parsing.MethodCallExpressionParseInfo and fix every hit.

A test should prove the detours actually attach, not just that the code compiles. Inside a ShimsContext, it should set ShimQueryModel.AllInstances.AcceptIQueryModelVisitor and confirm the delegate runs when Accept is called. It should do the same through a per-instance ShimQueryModel, and check that a second QueryModel is unaffected. Similar checks belong on GetUniqueIdentfierGenerator returning a supplied generator, on one expression-node constructor shim firing, and on Bind accepting an IExpressionNode.